When changing external modulation fails, either because the laser rejects the command or because the change cannot be made at all, the GUI resets the pulse mode selection instead of the external modulation checkbox. The checkbox keeps showing a state the laser is not in. On failure, the checkbox should go back to the laser's actual external modulation setting.

In the external modulation handler there are two error paths: one where the laser replies with something unexpected (shown in the "External Modulation" message box with txValue), and one where the change could not be made at all. Both currently set pulseModeComboBox.SelectedIndex = pulseMode. That looks like a leftover from the pulse mode handler. It touches the wrong control and leaves externalModulationCheckBox showing the user's rejected choice. It may also fire the pulse mode combo's change handler, which could send an unwanted command.

The fix is to restore externalModulationCheckBox.Checked from the stored externalModulation value. Setting Checked from code raises the checkbox's change event, which would re-enter this handler and try to send the command again. To prevent that, I wrap the assignment in onNewDataRunning = true / false. That is probably the flag the handlers check to ignore updates driven by the program. I still need to confirm this handler returns early when that flag is set. A test should simulate a rejected or failed command and check three things: the checkbox reverts to externalModulation, pulse mode is unchanged, and only one command is sent.